UI text in the raid and league screens is looked up through several different helpers. The raid battle list and raid group list use one, the league info display uses another, and the league info scene uses a third. Each one reads localized strings by numeric ID. Having several paths makes it unclear which source is authoritative, and translations or overrides can diverge between screens. I want every one of these labels to come from the single shared UI text source. The same IDs and the same format arguments should still produce the same on-screen strings.

Right now this raid battle list component builds every visible label from numeric text IDs through `Datas.getArString`. That covers the raid time-left countdown (15000 while running, 15001 once ended), the scheduled-weekday string 15114, the league name and boss order labels 15120 and 15200, the training label 15103, and the non-league title 15112 with its type, boss number and boss count. It also covers the team compare text 15115 or 15116, the battle count 15110, and the recharge line 15111. The sibling group list uses the same helper. The league screens go through `StringTableRepository.Instance.GetData` and `NsDbTextMgr.GetDbTextValue` instead. So the same kind of lookup runs through three different entry points.

The need is consolidation. `GameData.UITextRepository.Instance.GetText` is the lookup every screen should share, and this file has to move over to it along with the others. I will swap call sites in place. I will not wrap `Datas.getArString` so it forwards to the new repository. A forwarding shim would keep the old name alive and invite new callers. Rewriting each call to go straight to `GameData.UITextRepository.Instance.GetText` makes the dependency plain at every use.

In this file every call passes only an ID. The formatting stays with `string.Format` around the result, so I keep that wrapping exactly as it is. That means the placeholder order and the argument lists, such as `BossNum`, `groupData.BossCount` and the `GetLeftTimeString` output, do not move. In the group list there are two-argument forms: `getArString(15100, RaidTypeInfo)` and `getArString(15101, ranking-or-"-")`. The league screen passes a `string[]` for 10540. Those calls rely on `GetText` accepting trailing format arguments, and I should confirm its overloads fill the placeholders the same way the old helpers did. If the old helpers did anything extra, like trimming or escaping, the output could shift subtly.

For edge cases, the branching stays exactly as it is. `arKey` is still chosen from `GroupInfo.IsEnded()`, and the countdown text is still empty when `span.TotalSeconds` is not above zero. The label color logic is unaffected. The null guards on `SummonInfoLeagueName` and `SummonInfoLeagueOrder` still run before any lookup. One thing worth checking is what `GetText` returns for a missing ID. If it returns null or a marker string, then `string.Format` with a null format would throw, where the old helper may have returned an empty string. I need to confirm the repository's miss behaviour matches, or at least does not return null.

Beyond this file, the group list, the league info display and the league info scene get the same treatment. Other callers of the old helpers probably exist too, and I should search for any remaining `Datas.getArString`, `StringTableRepository.Instance.GetData` and `NsDbTextMgr.GetDbTextValue` uses. I also need to make sure `UITextRepository` has loaded all the ID ranges these screens use, covering both the 15xxx raid range and the 10xxx and 30xxx league range. Otherwise labels will come up blank.

A test should load a known text table and render a raid battle entry in the running, ended, training and non-league states. It should assert that the labels match the strings the old helper produced for the same IDs and arguments. It should also feed an unknown ID and assert there is no exception.